The breakfast check collection still imports and inherits from the old BNH-prefixed base data class and enum module, and its batch Save and Delete routines compare each item's DataIOMethod against BNH enum members. The shared FentaNor library now uses the ZENLETEC base class and ZENLETEC database IO method enum, and the sibling room collections are being moved over too. This class should build against the current library and still send Access-mode items to Save(True)/Delete(True) and SQL Server items to Save()/Delete().

Right now BFOColCheckBreakfast imports FentaNor.BNHEnumData and FentaNor.BNHBaseDataClass and inherits BNHBaseDataClass. The batch Delete and Save loops walk mCol with an IDictionaryEnumerator. For each item they call Delete(True) or Save(True) when DataIOMethod equals BNHDatabeseIOMethod.dbioACCESS, and the parameterless Delete() or Save() when it equals dbioSQLSERVER. Any other value is skipped. The library has moved to ZENLETEC names. BFOColPhongMini and BFOColPhong are switching to ZENLETECBaseDataClass and compare against ZENLETECDatabeseIOMethod.dbIOAccessQuery and dbIOSQLServer, so this class has to follow or it drifts from its siblings.

The fix is mostly a rename. I swap the two Imports and the base class for their ZENLETEC versions. The one real choice is which new member replaces each old one. The class comment says loading goes through ACCWork for Access and DBWork for SQL Server. So dbioACCESS maps to dbIOAccessQuery, which keeps the True argument, and dbioSQLSERVER maps to dbIOSQLServer. That is the same pairing the room collections use. I keep the if/elseif form instead of a Select Case, so items with any other IO method are still skipped quietly, as they are now. I don't change the loading paths, the message-box error handling or the SortedList key handling.

Other callers in the project may still reference the BNH enum members, and the derived BFOCheckBreakfast items probably need the same base-class switch. I need to look at both. A test should set up a collection holding one item in each mode and check two things. An Access-query item should get Save(True)/Delete(True), and a SQL Server item should get the parameterless call. An item with any other mode should be left alone.